The desktop control reaches its displayed content through several different names (ActiveContent, CurrentContent, DesktopMainContent, CONTENT), which makes the code hard to follow and easy to get wrong. Every part of the desktop should reach the displayed content through one consistent name, with behaviour unchanged.

The partial classes of VelrinexDesktop each reach the same hosted element under a different accessor. The dashboard-variables handler uses ActiveContent, hierarchy and title helpers use CurrentContent, selection and focus code uses DesktopMainContent, and the ActiveGrid/ActiveDetailViewEx properties use CONTENT. I am settling on MainContent as the single name. In OnDashboardVariablesApplied that means the grid cast and the VelrinexDetailViewEx type check switch to MainContent. The logic around them stays as it is: the list is still materialised once, and only the first variable's Target is queued for a detail view.

The rename has to go through every partial file at the same time, or the build breaks. While doing it I am also renaming the unclear tccipFXM3d field to _backAndForwardIndex. I still need to check that the old accessors all resolved to the same element, so nothing quietly changes meaning. A test should check that applying variables still queues a request for both grid content and detail content, and that an empty list or a null Target queues nothing for a detail view.